The recruitment tests only copy or move a candidate that has a single attachment, and they never look at the attachment counts users actually see. We need coverage showing that every document goes with the candidate: a copy gives each new candidate all of the source's documents and leaves the source's own untouched, and a move leaves nothing under the old key. The counts on the Attachments toolbar button and the candidate screen's Attach button must match for the new candidates. A document attached from the grid row of a program-made candidate must also appear in that screen's count.

Today the Moss scenario seeds one PNLEMPDOC row for candidate 0000000904, runs the copy and then the move through the candidate form, and records three figures. These are the number of Moss candidates, whether the source is still among them, and a per-candidate count of attachments. The per-candidate subquery matches TRN_SEQ_ID against LPAD(SEQ_ID, 10, '0'). So it would still match if a candidate's key and its documents' key differ only in zero padding, and that is exactly the mismatch that could leave a screen showing the wrong count. With one document, a loop that carries only the first attachment would also pass unnoticed.

I will seed a second document on the same source, with SEQ_ID 905 and DOCUMENT_NAME 'cv.pdf'. I will keep its DOCUMENT_DISPLAY_NAME as 'moss.pdf' so the existing cleanup delete, which filters on the display name, removes both on the next run. The per-candidate subquery will compare TRN_SEQ_ID = c.SEQ_ID exactly, with an alias on PNLCAND. I will also add a fourth figure: how many PNLEMPDOC rows still carry TRN_SEQ_ID '0000000904'. After the copy I expect "2 1 2,2 2": two Moss candidates, the source kept, two documents each, and two left on the source. After the move I expect "2 0 2,2 0": two Moss candidates and the source gone. Each remaining candidate holds both documents and nothing is orphaned under the old key. The nameless candidate 0000000905 is a PNLCAND SEQ_ID, not a document id, so the new document's SEQ_ID 905 does not collide with it.

The database alone does not prove what users see. So I will then open the candidates list through OpenList and fetch every Moss SEQ_ID in order. For each one I will edit the row, wait until txtCAN_SURNAME is filled, and record the modulesAttach toolbar caption next to the text of cmdAttachs. Then I will close the form. I expect both rows to read "Attachments (2), Attach (2)". The button counts are probably worked out by key, so this catches a screen that looks up documents under a differently formatted id.

The second gap is a candidate that the program made from the vacancy. Documents for it may be added from the modules grid row rather than from its own screen. Another test already attaches a file by clicking modulesAttach, pressing cmdAdd, typing the path into the file dialog's editable combo box, and pressing Open and then cmdClose. Copying that block again would duplicate the fiddly dialog handling. Instead I will pull it out into a shared AttachFile function that returns what OnDialog reports, and that existing test will call it too. In the new-candidate test I will create a temp file, click the row with that seqId in modulesGrid, and attach the file. I will then edit the candidate and record the cmdAttachs text, expecting "Attach (1)".

There are a few edge cases. The attach must happen before EditRow opens the form, because the button count is probably read when the screen loads. I must delete the PNLEMPDOC row by DOCUMENT_NAME and remove the temp file before the test goes on to type the e-mail and save, so that later assertions and reruns do not see a stray document. The WaitFor on the surname guards against reading the button before the form is filled.

The test class will assert the new copy and move strings, the "counted" value and "candidateAttach". If the product code drops a second attachment, leaves documents under the moved candidate's old key, or formats the key differently from the candidate's SEQ_ID, these assertions fail. The product code may still need fixing to make them pass, and I will check that separately.